When I open the tag editor or the attached-files panel for a note, it appears behind the note text, so I can't see or click it. Both panels should sit on top of the note editor while they are open.

Panel2 of splitContainer1 gets its children through a single AddRange call, currently ordered panel1, note_txt, Ruler, tagsPanel, FilesPanel, title_txt. In WinForms an earlier index in the Controls collection means higher in the z-order. That puts note_txt and Ruler above tagsPanel and FilesPanel, so when either panel is made visible it opens underneath the note text. I will reorder the collection to panel1, tagsPanel, FilesPanel, note_txt, Ruler, title_txt. This keeps panel1 first and title_txt last and lifts only the two pop-up panels. I prefer fixing the declared order over calling BringToFront each time a panel opens, because that would leave the initial order wrong. Collection order also drives dock layout, so I still need to check that note_txt, Ruler and title_txt lay out the same.

The tests should pin down what the user actually sees. After the tag editor opens, GetChildAtPoint on the container, skipping invisible controls, should return the tags panel at a point inside it. After FilesB is pressed, the same check should return FilesPanel.